The generated lod deserialization code casts the result of Deserialize back to lod even though the overloads already return lod. The noise hides the real logic and trips redundant-cast warnings. Sibling generated types have the same leftovers. These casts should go, with behaviour unchanged.

In lod, the stream overload assigns `c = (lod)Deserialize(xr)`, and `Deserialize(string s)` returns `(lod)Deserialize(new MemoryStream(...))`. Both call sites resolve to overloads on this class that are declared to return `lod`, so the casts are identities. They add clutter and produce redundant-cast diagnostics. Removing them changes no semantics. Overload resolution still binds the reader call and the MemoryStream call to the same members as before, because the argument types are unchanged. I should still check that the `Deserialize(xr)` overload picked is the lod-returning one and not a base-class one hidden by `new`. If it were the base one, dropping the cast would not compile, and the compiler would catch that.

The same cleanup applies to lop and to the other generated types. Those have redundant `(Stream)`, `(string)`, `(object)` and exception-type casts. Nothing new needs testing. A round-trip deserialize test, plus a build with no new warnings, should pin down that behaviour is unchanged.